The US address tests only check the typed properties. Nothing checks that a reloaded record's ZIP comes back through the generic data-value lookup, or that an unparseable date for EXPDATE on a new address is rejected with the expected error code. Both gaps should be covered so that regressions in the generic data-value path get caught.

The round-trip test creates a new USAddress component, sets its AddressKey, and then checks that updated.ZIP equals "54321". That confirms the typed property reads the stored value. It does not show that GetDataValue("ZIP") returns the same value, and that generic path is probably what consumers of the generic interface go through. The street-range test builds addresses, but nothing checks what SetDataValue does when it gets a date string it cannot parse.

I'll add an assertion that GetDataValue("ZIP") returns "54321", placed before the existing ZIP property check. I'll also add a one-line check that SetDataValue("EXPDATE", "next week") on a fresh AddressType.Address returns code 28011. I'm asserting the exact code rather than just that the call did not succeed, so the error identity is pinned. The invalid-date address is never added, so the block setup that follows is unaffected.